The test scene built for booting the game only registers the music and time managers, so tests have to set up the static data tables (and other managers) by hand before booting. The booted scene should bring up the game's managers itself, as the real game does, so tests exercise a realistic boot without ad hoc setup.

Right now StartInTheWorld makes its own StaticDataManager and starts its Init coroutine before calling FirstScene.Build, and the save test does the same thing again after StartInTheWorld, then runs the engine loop for 10 more frames. That duplication exists only because the built scene's gameMain.gameManagers holds just musicManager and timeManager, so nothing else initialises the static tables. Other tests work around the same gap elsewhere, with calls like MakeFireSystem or Controls.CreateWithDefaultBindings.

I'd rather have FirstScene register the managers, static data first, so GameMain sets them up in order during the boot. Then these tests can drop their manual setup and rely on the boot alone. A second StaticDataManager made by a test would probably just compete with the one the scene owns. The boot test should check that a table entry resolves, for example that ID_Club01's melee damage is 12. Because the asset cache is the game's and kept across scenes, it needs clearing between tests so that a pending load doesn't stall the next boot.